Across the project, every `Instantiate` call still carries an `as GameObject` cast. In current Unity this cast is redundant and just adds noise. It could also hide a real type mismatch as a silent null. The casts should go everywhere, with behaviour unchanged, so the instantiation code reads consistently.

In StoryEventDifficulty, two calls clone a GameObject and cast the result with `as GameObject`. One clones `banner_obj` into `EventBannerRoot`. The other, in the loop that adds `Count - 1` copies of `BannerBase` to `BannerGrid`, does the same. Unity's generic `Instantiate<T>` returns the same type as its argument, so the cast does nothing. The only risk it adds is that `as` would yield null instead of a compile error if a field's type ever changed. Dropping it keeps the behaviour and tightens the typing.

I'm applying the same edit across the other scripts that follow this pattern, such as StoryChapterSelect, ShopBuyStone and ss_uo. That gives one consistent style rather than a mix. This only compiles where the argument is statically a GameObject. If any call site passes an `Object`, for example the result of a loader, the explicit cast must stay at the load, as SceneBundleLoad already does. There is no runtime difference to test. A clean build plus checking that the banner counts and names are unchanged is enough.